Several identifiers around the asset bundle and bag code are misspelled or misleading. Examples are `IsLoadAseetBundle`, `AssetBundlesFodlerName`, `ContaionCombiInfo`, a `Window_Start` held in a variable named `Window_Result2`, and vague locals like `temp` and `action`. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In GameDataManager, the lookup that builds an ItemInfo from the `m_BagItemDic` entry does three things. It parses the item type from `strs[2]`, loads the small sprite from `strs[1]`, and loads `m_BigSprite` from `strs[3]` only when that entry is non-empty. The result sits in a local called `temp`. I'm renaming it to `info`, which matches how Window_Bag refers to an ItemInfo. The logic, the empty check and the error log on a miss all stay exactly as they are.

This is part of a wider cleanup pass. Some names are public members: `IsLoadAseetBundle` becomes `IsLoadAssetBundle` and `AssetBundlesFodlerName` becomes `AssetBundlesFolderName`. Every caller of those, such as GameManager's wait loop, has to change together, and I still need a project-wide search for any other references. The rest are local or private renames: `action` becomes `request` in the Update loop, `ContaionCombiInfo` becomes `ContainCombiInfo`, and `Window_Result2` becomes `Window_Start`. No test needs new assertions. A clean compile plus item loading and bag behaviour staying unchanged is enough.